Several property setters and native read wrappers store a result in a temporary ErrorCode local, only to throw or return it on the next line. The noise makes these files harder to scan. They should read more directly while behaving exactly as they do now.

In the timer channel setters for GatePolarity and OutSignal, the code checks privilege, calls Utils.CheckValue against the matching feature list (TmrGatePolarities, TmrOutSignals), and keeps the result in a local named errorCode. It then passes that local to DaqException.xthrow, updates m_dataset and calls the native setter. The local is never read again. The same pattern shows up in the pulse-output and one-shot channel setters, and in the counter read wrappers, which assign the LordaViaApi result to a local only to return it inside a fixed block.

I will pass the CheckValue result straight into xthrow and return the API call directly. Evaluation order is unchanged: the check still runs before the dataset write and the native call, so an invalid value still throws before any state changes. This is a purely mechanical cleanup. I will apply it consistently across the sibling files so they keep matching. Existing setter tests that expect an invalid value to throw, and a valid one to stick, should be enough to confirm nothing has shifted.